The FTP and email information elements, such as FtpUploadDataTransferCutoffMethodB and its descriptor, are each closed in a single class body. Their members cannot be supplied from a second source file, for example shared or generated code. We want these event and descriptor classes to accept such companion definitions, with the types that code needs available, without changing their current behaviour.

Right now FtpUploadDataTransferCutoffMethodB is a sealed Event over ReceivedTriggerAndSessionIdentity. FtpUploadDataTransferCutoffMethodBDescriptor is a sealed EventDescriptor<byte> carrying ContractType, MeasurementCategory and MiscCategory attributes. Neither can be extended from another file. The fix that fits is to mark both sealed partial. A base class or wrapper would change the inheritance from Event and EventDescriptor, which the refinement framework probably relies on. Partial keeps the type identity, attributes and singleton region as they are. The same treatment goes to the sibling FTP and email elements so they stay uniform. The companion parts probably use types from NORRIRA.Domain.Refinement.Contract and NORRIRA.IdentityRepository, so I import those namespaces here as well.

One edge case is name resolution. Bringing in NORRIRA.IdentityRepository next to NORRIRA.Domain.Refinement may make a bare InformationElement ambiguous inside the NORRIRA.InformationElement namespace. The composers that call InformationElement.IsNotNullAndInContext therefore need the Domain.Refinement qualifier. Other files that use the bare name still need a look. A test should confirm that the descriptor's attributes, its byte type argument and the event's ToString output stay unchanged once members come from another part.